The health scripts are hard to follow because several names mislead. In HealthAI, the field used for hit-flashing is called `tempMat`, but it holds the unit's mesh renderers, not materials, and it lives for the whole life of the object. The screen-position locals are named `sx`, and the drop code keeps a result it never uses. The sibling Health script reuses `obj` and `mat` for unrelated things. Please give these clear names and remove the unused local. Nothing about flashing, health bars, effects or drops may behave differently.

HealthAI keeps a private `MeshRenderer[] tempMat`. `SetShader` fills it from `shaderRoot` or from the object itself, and saves each renderer's shader name into `originalShanderList`, skipping any renderer named "ShadowQuad". `ChangeHealth` checks that the array is not null before it swaps shaders for the flash. `Update` then walks the same array to put the saved shaders back, or falls back to "Transparent/Diffuse" when the array is longer than the saved list. So the field is the set of renderers that flash. The name `tempMat` suggests a short-lived material, which is wrong on both counts, and a reader following the flash logic has to work that out each time. I'm renaming it `flashRenderers`. That says what it holds and why it exists.

The field is private and carries no serialization attribute, so Unity does not serialize it. Renaming it loses no inspector data and changes no prefab. Every use is inside this class: the declaration, the restore loop in `Update` with its length check, the assignments, the length read into `shaderCount` and the loop in `SetShader`, and the null check and loop in `ChangeHealth`. The XML summary on `SetShader` names the field as well, so I update its text too. Otherwise the comment would point to a name that no longer exists.

Two methods convert the unit's world position to a screen point and then into the UI camera's world space: the damage path in `ChangeHealth` and the blood bar placement. Both call the intermediate value `sx`. `screenPos` tells a reader which coordinate space the value is in, and that is the one thing that matters in a chain of two camera conversions. In the drop code, the result of `Instantiate(dropGoodsPrefab, ...)` is cast to `GameObject` and stored in `objectDrop`, which is never read. I could keep the variable in case someone needs it later, but an unused local only produces a compiler warning and implies the object is used afterwards. Calling `Instantiate` and discarding the result still spawns the drop at the same position and rotation, so I drop the local.

I leave `originalShanderList` alone even though it is misspelled. Renaming it belongs to its own small change, and keeping this one to the renderer field, the screen-position locals and the unused local keeps it easy to review.

The sibling Health script has the same problem. `obj` is used for two explosion effects, a crater and the dropped goods, and `mat` is the loop variable over `meshMat`, which holds renderers. I rename these to `effect`, `crater`, `goods` and `meshRenderer`. Each name sits in its own block scope, so nothing clashes. The comment there about reading `material` stays accurate.

Nothing here should change runtime behavior, so the checks are about equivalence. Both files should compile without the unused-variable warning. After `SetShader`, a hit should still flash the unit, and `Update` should still restore the saved shaders, with the "Transparent/Diffuse" fallback firing under the same length condition. A unit whose `SetShader` was never called should still not flash. Health bars and damage tips should appear at the same screen spots. Drops, effects, craters and guide goods should still spawn with the same names, scale and equip IDs.